The level resource loader is hard to read. It uses throwaway local names such as obj, value, value2, value3, value4, gameObject, list2 and num. One enemy check compares a raw integer cast against zero where the other half of the same condition uses a named enemy type. Anyone working on level loading has to keep checking which texture goes into which argument of the gun factory, and what the zero stands for. I want this file to read clearly while doing exactly what it does today, in line with the same tidy-up in the pause menu and in-game UI.

This file loads what a level needs. For each enemy entry it takes the list of DivisionLine behaviours, registers the enemy's bundle with the level manager, and walks the behaviours. If a behaviour has lineType 0 and the type is a husk, it skips ahead. OnBundleLoaded fetches four textures by name: "HumanHand_Tex", "BRDF_light_Tex", "GunFlash_Tex" and "GunSmoke_Tex". It passes them to CBundleResourcesManager.CreateGunFromBundle, parents each created gun under chooseGun and puts it on the "Gun" layer. Another method collects gun bundle items into a list. GetEnemy does a linear search by objName.

Nothing here is functionally broken. The issue is how hard the code is to read. The factory call takes value2, value, value3, this.fire, value4 and this.gunFireParticle in that order. So the reader has to trace back which number is the BRDF texture and which is the hand. That is exactly where a future edit could swap two arguments without anyone noticing. I'll name the locals after what they hold: handTex, brdfTex, gunFlashTex, gunSmokeTex. The loop's object becomes gun, the collected list becomes bundles, the behaviour list becomes behaviours, and the length in GetEnemy becomes count. The PauseMenu and InGameUI tidy-ups use count in the same way.

The husk condition is the one spot where I change an expression and not just a name. `(int)type == 0` sits next to `type == EnemyType.Husk2`, which strongly suggests the zero value is Husk1. Before I write `type == EnemyType.Husk1`, I need to confirm in the EnemyType declaration that Husk1 really is the member with underlying value 0. Explicit values or a reordered enum would silently change which enemies skip their lineType-0 lines. If that holds, the comparison is the same, and using the enum member on both sides makes the intent clear.

I'm deliberately not restructuring anything. I could hoist the repeated SingletonMonoBehaviour<InGameRoot>.instance lookups into a local, or replace the GetEnemy loop with a LINQ query. Both would change more than readability needs, and the LINQ version adds allocation on a path that may run during loading. The empty `if (handTex != null)` block and the log call on a null hand texture also stay as they are. Dropping them belongs in a separate decision, not a rename pass.

Other things to watch: the renamed local gun must not shadow a field or clash with another local of the same name. obj1 is a field on chooseGun and keeps its name. The argument order into CreateGunFromBundle has to stay exactly what it is now, brdf, hand, flash, fire, smoke, particle. Renaming makes that order visible, but I must not "fix" it by instinct. In the other files, dropping `(float)` casts is safe because int-to-float conversion is implicit in C#. That applies to `(float)i * 0.05f` and to assigning ints to float fields.

To check this, I would load a level containing Husk1, Husk2 and some other enemy type, each with lineType-0 behaviours. Non-husk enemies should still reach the code after the continue, and husks should still skip it. The same guns should appear under chooseGun with correct hand, BRDF, flash and smoke materials, on the Gun layer. GetEnemy should return the same enemy for a known name.